The demo application's toolbar and view images cannot be loaded. The Properties resource accessor builds its manager with the bare base name "Resources", but the embedded resources are probably registered under the demo's full namespace. Any lookup then probably fails with a missing-manifest-resource error. The accessor also offers no typed access to the demo's bitmaps: the 3D/2D toggle, left and right arrows, chart type, legend location, print, print preview, properties, reload data, save image and theme open. The demo views need these icons to build their toolbars, so the demo cannot be shown working until they load.

The Resources class in Cylarel.Chart.Demo.Properties lazily creates a ResourceManager the first time ResourceManager is read. The check and assignment are not locked, so two threads may each create one and the last assigned wins. That is harmless and I leave it as it is. The real fault is the base name. It passes just "Resources" with the class's own assembly. The embedded resource is probably named after the project's root namespace and folder, which would be "Cylarel.Chart.Demo.Properties.Resources". With the short name, every GetObject probably throws MissingManifestResourceException. The comment claiming lookups happen under "Resources" also becomes wrong, so it goes.

The other gap is that the class exposes only the manager and the culture. There is nothing for the demo's images. One demo view imports Cylarel.Chart.Demo.Properties and builds toolbars, and it probably reaches for icons such as Print, SaveImage or ArrowLeft by property. I'll add one read-only static Bitmap property per image. Each one calls ResourceManager.GetObject with the resource key and _resCulture, then casts to System.Drawing.Bitmap. This follows the usual shape of a strongly typed resource class, rather than having each view call GetObject with string keys. The typed shape keeps the key spelling in one place. I could also fix the name by deriving it from typeof(Resources).FullName, but the fixed string matches how such classes are normally written and how the chart view already addresses the library's resources by full name.

There are a few edge cases. The 3D-to-2D image key starts with a digit, so its property and key are both _3DTo2D. The .resx entry needs that exact name, and I need to confirm it. One property is called Properties, the same as the enclosing namespace. Inside the class that compiles. Callers that say Properties.Resources.Properties, or that sit inside the namespace, may find it reads oddly but should still resolve. When _resCulture is null, GetObject uses the current UI culture. If a key is missing, GetObject returns null and the cast just yields null, so a misspelled key would quietly give a blank button. If the object is not a Bitmap, the cast throws.

Beyond this file, the .resx has to actually hold these eleven images under these keys, and the project must embed it so the manifest name matches. Both still need a look. The views that use the icons also need checking to confirm they reference these property names.

A test should pin down that ResourceManager.BaseName equals "Cylarel.Chart.Demo.Properties.Resources". It should also check that each of the eleven properties returns a non-null Bitmap under the invariant culture. That catches both a wrong base name and any missing or misnamed key.